The mailman's gift test proves little. It takes whichever gift the game happens to draw and passes as soon as the coins or gems reach at least the expected amount, or as soon as a buff exists. A gift that pays too much, or that pays its coin pops twice, would still pass. I want the test to pin one gift down exactly: the intern's auto-earn coin buff, opened with no other income running, should pay exactly what it promises and no more.

Right now the test runs until the mail reaches "Present" and reads whatever `userMail.Mail` and `Amount` were drawn. It then branches on the type. For "CoinDrop" it waits for `UserCoin >= coin + amount`, for "GemDrop" it does the same on gems, and otherwise it only checks that some buff of that type is in `UserBuffList`. Every check is a lower bound or a bare presence check, so overpayment goes unseen. The buff case never checks what the buff pays at all.

I'll take the randomness out. I set `userMail.Mail` to the single `MailList` entry whose `MailType` is "AutoEarnCoin" and keep `MailId` in step with it. The panel text should then read "AutoEarnCoin". To make the coin total exact, other income has to stop. I dismiss henchman 1 through `DismissHenchman(GetUserHenchman(1))` before the wait, so no desk earns while the buff runs. The gem snapshot can go. By its description the buff is amount 2 times Boss Tap 5, which is 10 coins a second for 10 seconds, so the purse should end at exactly `coin + 100`.

The open-button checks stay as they are: `ActionType` goes back to "Cooldown" and `MailCollectCount` becomes 1. For the wait, I run 650 frames and then assert equality rather than polling with `RunUntil`. Polling would stop at the first match and could miss a later double pop. That 650 frames outlasts the 10-second buff is probably true, but I need to check it against the frame step. The video-gift half of the test that follows is left alone.